Two places in the Field component parse the erosion piece index from the cell's object name. Each stores the first two characters in a local called `name`, which hides the component's own inherited `name` property and sits right next to `gameObject.name`. This is confusing to read. The local should get a clear name, with parsing behaviour unchanged.

In both the delete and the add erosion paths, the code takes the first two characters of `gameObject.name`. If the second character is "_", it parses the first character as the index. Otherwise it parses both characters. Then it calls `manager.DeleteErosionPieceIndex` or `manager.AddErosionPieceIndex`. The local holding those two characters is called `name`, which shadows the inherited `name` member of the MonoBehaviour. A reader can easily mix up the prefix with the full object name, and an analyzer will probably flag the hiding. I rename it to `namePrefix` in both spots. That says what it holds and clears the shadowing without touching the logic.

I could pull the duplicated parsing into a shared helper. But that would mean a new member and a wider change than a rename needs, so I keep the two blocks side by side and change them the same way. A test should pin down that a cell named "3_4" still gives index 3 and "12_4" gives 12, in both the add and the delete path.